The constants that set how often the AI re-requests a path carry "attack timeout" names, under an "Attack timing" comment. Nothing times out an attack: these values only reset the path counter. The misleading names make the re-path logic hard to follow and risky to tune. Rename them to describe what they control, with no change in behaviour.

In this AI task, pathCounter is reset to the int cast of ATTACK_TIMEOUT_TICKS_BASE (6) plus GetRandom(ATTACK_TIMEOUT_RANDOM_EXTRA) (10). The doc comment on the random extra already says paths are requested every 6 ticks plus a random extra. So the names, and the "Attack timing" header, describe something the values never do. The sibling AI task declares the same two constants with the same values and uses them the same way for _pathCounter before FindPath, so it has the same problem.

I'll rename both to PATH_COUNTER_TICKS_BASE and PATH_COUNTER_RANDOM_EXTRA and retitle the comment "Path request timing". That fits the existing "Path counter" section next to them. I'm choosing renaming over pulling the pair into a shared location to keep the change small. Values and the expression stay the same, so timing is unchanged. I need to update both files together and grep for any remaining ATTACK_TIMEOUT references. No new test is needed beyond a build confirming no stale references remain.